On the add-customer form, saving a referral source can go wrong in three ways. If the database save fails, the combo box still gains or renames the entry as if it had worked, and the user is not told. A name containing apostrophes shows in the list with the apostrophes, even though it was stored without them. After a delete, the list loses whichever item is selected at that moment, which may not be the one that was deleted. The list should always match the database, and the user should see a clear error when a save fails.

Right now the worker that inserts or updates a referral sets e.Result to 1 on success and 0 when it catches a MySqlException. The completed handler ignores that value. It hides the text box and container, and then it either removes PrevReferralSource and adds the new name, or just adds it. The name it adds comes from TextBox_Referral.Text, title-cased and trimmed, not from ReferralSource. ReferralSource is the stripped value that was actually written, so a failed save still changes the list, and a name with apostrophes appears in a form that was never stored.

First, the handler should check e.Result. If Conversion.Val of the result is not 1, it shows Label_Notification in red with "SQL Error ....", starts Timer3, and leaves ComboBox_Referral alone. I put this check in front of the existing UpdateReferral branch, so the update and insert paths run only when the save succeeded. The hide step before it and the clear and reset steps after it still run in every case, so a failure also returns the next ADDRefferral call to insert mode. That seems acceptable. Second, both success paths add ReferralSource and select it, so the list holds the stored name. This probably assumes ReferralSource is already title-cased the same way the text box value was. If it isn't, the casing of the shown item will change, and I need to check where ReferralSource is built. Removing PrevReferralSource only works if that value was also taken from the stored form, which needs a look as well.

For delete, the completed handler removes ComboBox_Referral.SelectedItem.ToString(). That is wrong if the user changes the selection while the worker runs. It also throws if nothing is selected. SelectedReferralSource is already captured for the delete, so removing that value ties the list to what was actually deleted.

Tests should cover three things. A forced SQL failure leaves the items unchanged and shows the red notification. A name containing an apostrophe appears in the list exactly as it was stored. Changing the selection during a delete removes only the deleted name. The edit case should also be checked: the old entry is replaced by the stored new one.